The mini-game tests load a bundle game by hand: they write the bundle file, instantiate the "MiniGame" asset under a made-up root, register their own handlers and call StartIntro themselves. This copies how the part player loads a game instead of using it, so the tests never check what a learner's play actually produces. They should open each bundle game from Home as the one step of the sample lesson's first part, and check what the part player keeps: each turn's result, the final score, one score upload, the part ending when the game ends, and pausing through the real pause button.

Today `Load` in the mini-game tests rebuilds the part player's loading steps by hand. It writes `<bundle>.bundle` into the data path, loads it with `AssetBundle.LoadFromFile`, instantiates the "MiniGame" asset under a bare "GameRoot", sets game id 7 and registers three lambdas that append strings like "turn 7 1 cat 100", "final 7 50" and "end 7" to a list. It then activates the object and calls `StartIntro`, and when asked it sets `mLimitTime` and `mStartShowCountdownTime` before that call. Every scoring assertion reads that list. So the tests prove what the game emits, not what a learner's session keeps. If the part player's handlers or its loading ever drifted from this copy, nothing here would notice.

I want the game to arrive the way it does in the app. The server should answer `/media/bundles/<bundle>` and `/api/part/games` for the first part with a single bundle step. Then Home starts and opens that part through the existing part-play helpers. The game is the first child of `player.gameRoot`. The path prefix becomes "GameCanvas/GameRoot/MiniGame/". For that to work, the step builder in the part-play tests has to take the bundle name instead of being a fixed tap-game constant. It also has to be reachable from here, along with `Games`, `OpenPart` and `FirstPart`.

For what to observe, the natural source is the score record the part player fills in. That is `APIRequest.instance.upPoint.steps["1101013"]`: its `result` per turn (content and point) and its `point` for the final score. "The part ended" becomes the Game scene no longer being loaded. I prefer this to hooking extra handlers onto the game, because extra handlers would just rebuild the call list and still skip the player. The record is probably keyed by turn, so the duplicate reports the old list showed ("2 sun 0" twice in the tap game, "1  0" twice in the wrong-pair game) collapse to one entry each. The tests should state that: a missed turn stays lost and is not replaced by the later right answer. The final score should be checked through `point` (50, 100, 100, 0) right after the last answer. The tap test should also check that exactly one request to `/api/part/uppoint` goes out, even after the game has ended and a few more seconds have run.

The time-limit test is the awkward one. The live-class path sets the limit after activation but before `StartIntro`. Going through the part player, I can only set `mLimitTime` and `mStartShowCountdownTime` once `Load` returns, so the intro has probably already begun. I expect the limit is read when a turn starts taking input, which would make setting it now still effective, but that needs a look. Because of that offset I shouldn't pin the countdown to "2" at a fixed time. Instead I wait for "Countdown" to appear, remember its text, and check that it holds.

Pausing should go through `GameCanvas/BtnPause` rather than `OnPauseGame`/`OnResumeGame`. That checks that the real button holds the game: no turn is recorded and the countdown text stays frozen over five seconds. After the second tap the turn should time out with "1 cat 0" and turn 2 should follow. The part-play pause test should gain the matching check that, after the toggle, the game plays on and a right answer brings turn 2.

The drag, pairing and action tests keep their own gestures. Only their observations change: `Turns()` is empty before play, and each game ends with the part ending within the existing time bounds. A test should pin the per-turn record, the final point, one upload and the scene unloading.